When building the menu XML from command locations, a popup submenu can appear more than once if its entries are not adjacent in the location map. Another submenu's entries come between them, and the same popup is emitted again. Each popup caption under a group should be emitted exactly once, with all of its nested entries.

The menu builder walks mapLocationCommands. For each key that has a popup part after the group separator, it cuts out the prefix up to the popup caption (thisSubPartMenu). It then recurses with that prefix to build the nested items inside a Popup element. To avoid emitting the same popup twice, it compares the prefix with the single string subPartMenu, which holds only the last popup emitted. That works only when keys sharing a prefix arrive one after another. Enumeration order of a dictionary-like map is not guaranteed to group them. So a sequence A, B, A re-emits popup A, and since the recursion already collects every entry under that prefix, the duplicate holds all of A's items again.

I plan to replace the single remembered value with a list of prefixes already emitted and test membership with Contains. A linear list is fine for the small number of popups per menu. A test should put keys for two popups in interleaved order and assert that each Popup appears once with all of its items.